The constraint profile event provider cannot be built or used as things stand. It refers to its sink-helper list, connection point and connection point container, but never declares them. It claims to implement IConstraintProfileEvents_Event without supplying the AfterModify and BeforeModify events. Its Dispose path relies on a cleanup routine that does not exist. Callers need to subscribe to both events through the interface and have disposal disconnect every advised sink and release the connection point. The same gap affects the sibling event providers.

The provider already has most of its logic. The constructor stores the container as an IConnectionPointContainer. Init lazily finds the connection point for the constraint profile event interface and creates the m_aEventSinkHelpers list. The add_AfterModify and add_BeforeModify methods, with their remove counterparts, do the advising. Three things are missing: the fields those methods touch, the event members that IConstraintProfileEvents_Event requires, and the Finalize routine that the Dispose documentation says it runs directly. Because of that, the class does not satisfy its interface and its members refer to nothing.

I will declare the three fields, using an ArrayList for the sink helpers and the ComTypes interop types for the connection point and container. I will implement AfterModify and BeforeModify as explicit interface events whose add and remove accessors forward to the existing add_ and remove_ methods. The other option is to turn those methods into public field-like events. That would duplicate or bypass the advise and unadvise logic, so forwarding keeps one path. Finalize takes the lock on the instance, as the other members probably do. If a connection point was ever obtained, it unadvises every sink helper's m_dwCookie and releases the COM object. Any exception is swallowed, because cleanup must not throw from disposal.

One edge case matters: Init is lazy. If nothing ever subscribed, m_ConnectionPoint stays null and cleanup must do nothing. The department, equipment item, object-with-size, object-with-constraint-profile and object-with-id providers need the same fields, forwarding events and cleanup. A test should subscribe through the interface and confirm a sink is advised. It should then dispose and confirm each cookie is unadvised and the connection point released. Disposing a provider that never had a subscriber should complete without error.